In the guild tests, the steps for getting from the hall's guild button to the founded guilds list are written out twice. One copy is the shared helper. The other is inlined in the test about a row that showed an inviting guild, because that test needs a modified server reply for the created-list request. The two copies can drift apart. Any test that needs a variant of the list reply has to copy the navigation again. I'd like every test to reach the list the same way, with the list reply optionally supplied by the test.

Right now `OpenGuildList` enters the hall, taps the sociaty button, sets the reply for `CS_CMD_FAMILY_CREATED_LIST_REQ` to the fixed `Created` JSON, and then taps the family list. The test `ARowThatShowedAnInvitingGuildAppliesOnceItShowsAnotherGuild` repeats those four steps by hand. Its only difference is the reply: `Created` with `"bApplyState":4` spliced in after the Elms family name. The duplication exists only because the helper gives no way to vary the reply.

I plan to give `OpenGuildList` an optional string parameter that defaults to `Created` and pass it to `SetReply`. The inviting-guild test can then call the helper with its modified JSON. I prefer this to adding a second helper or a separate "set reply, then open" step. A separate step would not work as written, because the reply has to be registered before the tap on the family list that sends the request, so the ordering should stay inside one helper. `Created` is a constant, so it is valid as a default value. Existing callers that pass nothing keep their current behaviour, and none of them need to change. I'll update the summary comment to say the reply may be given.

Nothing should change in what the tests do: same taps in the same order, same replies. The check is that the whole guild test class still passes. In particular, the inviting-guild test should still see Elms in apply state 4 and go on to exercise the apply path.